The linear sketch pattern conversion code uses a mix of local variable naming styles. Some names are snake_case, some are camelCase, and some carry unit suffixes inconsistently. The spacing names also speak of U and V, while the surrounding comments describe a first (row) direction and a second (column) direction. This makes it harder than it should be to check that the row and column values reach the step-and-repeat call in the right order. I want the names made consistent and matched to the row/column and first/second wording. Behaviour, log text and results must stay exactly the same.

Right now the method reads `first.quantity` and `second.quantity` into `rows_first` and `cols_second`. It computes the row angle as `angle_rad` through `DirectionAngle(first, 0.0)`, and the column angle as `col_angle` through `DirectionAngle(second, angle_rad + Math.PI/2.0)`. It converts the millimetre spacings into `spacingU_M` and `spacingV_M`. All of these then go to `CreateLinearSketchStepAndRepeat` in that order. The spacing inputs are already called `firstSpacingMm` and `secondSpacingMm`, so the converted values switch vocabulary partway through. The two angles also differ: one name says its unit and the other says nothing. None of this is a bug, but when I check argument order against the comment, I have to translate between three naming schemes.

I'll rename the locals to `rowCount`, `columnCount`, `rowAngle`, `columnAngle`, `firstSpacingM` and `secondSpacingM`. These pair with the existing `firstSpacingMm`/`secondSpacingMm` and with the comment about rows coming from the first direction. I considered reordering or restructuring the call, or folding the conversions inline. I'm deliberately not doing that, because the point is readability without touching the order or the values passed. A pure rename keeps every expression the same, including the quarter-turn offset for the column angle and the early return when `parents` is missing.

There is no behavioural edge case here, but I do need every use to be renamed. The two `Log.Debug` calls interpolate the count and angle variables. Their rendered text has to stay the same: the "Applying pattern" line with its degree conversion of the row angle, and the "Created linear pattern" line. A missed reference would not compile, so the compiler catches most slips. The real risk is accidentally swapping two names of the same type, such as the spacings or the angles. Nearby conversion code gets the same treatment: `effectiveSpan` becomes `evenSpacing` in the circular pattern, and `controlsObj` becomes `splinePoints` in the spline binding. Other conversion files probably deserve the same look.

A test should pin down that `CreateLinearSketchStepAndRepeat` still receives the first quantity, the second quantity, the first spacing in metres, the second spacing in metres, the row angle, and the column angle offset by π/2, in that order. It should also check that the debug messages come out the same as before.